When the RTMP send backlog is trimmed under congestion, the AVC and AAC sequence headers can be discarded along with stale media. Without them, the frames that follow cannot be decoded downstream. Those headers should survive any backlog drop so that playback recovers after congestion.

The two methods that queue the AVC sequence header (body starting 0x17, 0 with the avcC at offset 5) and the AAC sequence header (0xAF, 0 followed by the AudioSpecificConfig) both call Enqueue with the last argument set to true. That flag probably marks a message as droppable media that DropBacklog may discard when the queue backs up. A sequence header is configuration, not media, so treating it as droppable is the bug: if it is lost, every later frame that depends on it is undecodable.

The fix is to pass false from both header paths. I am not adding a special case inside DropBacklog, because the flag already expresses exactly this distinction. I still need to check that DropBacklog honours the flag as I expect and that QueueVideo and QueueAudio keep passing their own values. A test should build a backlog containing headers and frames, trigger DropBacklog, and check that both headers remain in the queue while media is trimmed.